Swiping through the proof-of-postage preview slides logs the same screen view to Tealium many times. A view is recorded on every scroll tick, not once per slide. Each slide should be tracked exactly once when the pager settles on it, so the analytics counts are accurate.

Today the pager callback's OnPageScrolled does two jobs. It calls TealiumHelper.TrackView with the entry of ProofOfPostagePreviewAdapter.tealiumViewTypes at the current position, guarded by a bounds check. Then it calls Parent?.UpdatePageControl. OnPageScrolled fires repeatedly while a drag is in progress, and even on initial layout. So one swipe produces a stream of duplicate views, and they can be attributed to the page being left rather than the one arriving. Moving the tracking into OnPageSelected, which reports a page once it becomes the selected one, gives one event per slide. The indicator update stays in OnPageScrolled so it keeps following the finger.

I keep the same bounds check, and Parent?.Application still tolerates a missing activity. OnPageSelected probably does not fire for the initial page. Whether the first slide still gets tracked needs a look, since ViewToTrackOnRender is null. The doc comment on that property also needs updating to say tracking happens on selection. A test should check that one swipe produces exactly one TrackView for the new position, and that an out-of-range position produces none.